When the printer's configured address is an IP that does not answer, the Information page's timer tick blocks the UI thread inside a ping. The page, and the other settings pages and printing preferences that poll the same way, freeze or stutter every time they refresh. The status should still show Offline for an unreachable printer, but refreshing must never hang the interface.

Today UpdateInformationDetails runs on a Windows Forms timer tick, on the UI thread. When PrinterIPAddress parses as an IP, it calls LocalPing synchronously and marks the status Offline if the ping fails. For an unreachable printer the tick therefore waits out the ping's timeout every time, which is where the freeze comes from. The same synchronous pattern appears in the other Information pages, the ImageQuality pages and the PrintingPreferences status code. All of them get the same treatment, and the comment there about the ping running on the UI thread needs updating.

Making the tick async or spawning a thread per tick would either restructure the timer code or pile up overlapping pings. Instead I queue LocalPing on the thread pool and have each tick read a volatile bLastPingFailed from the latest completed ping. An int flag set through Interlocked.CompareExchange makes sure only one ping is in flight at a time, and the worker clears the flag when it finishes. I copy the address into a local before queuing so the worker doesn't touch Application.Current. The trade-off is a lag of roughly one tick: the first tick after startup assumes the printer is online, and going offline or back online shows up one poll late. The pages whose logic is inverted need the negated check. A test should pin down that the tick returns without blocking on an unreachable IP, that it reports Offline once a ping has failed, and that no second ping starts while one is pending.